The one-thumb slider forces its value inside its limits, and changing a limit quietly changes the value and raises ValueChanged. When a screen sets the value before the limits, the value is lost: it is pulled to the default limit and stays there. I want the slider to keep exactly the value it is given. Setting the limits must never change the value or raise the change event.

Right now the Value setter clamps the incoming value between _minValue and the larger of _minValue and _maxValue. The MinValue and MaxValue setters each re-assign Value = _value, so every limit change can clamp the value again and fire ValueChanged. Because _maxValue starts at 1, any caller that sets a Value above 1 first and the limits afterwards gets its value cut to 1 before the real maximum arrives, and it cannot get it back. Listeners also see change events they never caused. Fixing this by making the re-clamp order-aware would still leave limits mutating the value. So I am dropping the clamping altogether. Value stores what it is given and raises ValueChanged only when the value really differs. MinValue and MaxValue become plain auto-properties.

One side effect is that MaxValue now defaults to 0 instead of 1. The summaries that promise clamping have to be rewritten. I still need to check the drawing and touch code. It has to cope with a value outside the limits and with MinValue equal to MaxValue, and user drags should probably still stay within range. Tests should check three things. A value set before the limits survives. Changing MinValue or MaxValue raises no ValueChanged. Setting the same value twice raises the event only once.